The pre-run validation crashes when the events count or trials count box holds something that is not a whole number, such as letters, decimals, or an overflowing value. The user should see an on-screen message asking for valid values, not get an unhandled exception.

The validation chain first checks that a column has been entered. It then goes straight to comparing Int32.Parse of numberOfEventsTextBox.Text with Int32.Parse of numberOfTrialsTextBox.Text. Int32.Parse throws on text that is not an integer and on values outside the Int32 range, so a stray character ends in an exception and not in the alertTextBlockState message the other checks use. I want a branch before the comparison that fails softly, with its own alert in the same Korean style, and returns false.

I'm using Int32.TryParse on both boxes, joined with OR, so whichever box is bad triggers the alert. Short-circuiting means the second box is only parsed when the first one succeeds. Reusing one out variable is fine because I only care about success here. The existing Parse comparison can stay as it is, since it is now only reached when both boxes parse. Negative numbers and leading or trailing spaces still pass TryParse, so whether negatives need their own check is probably worth a look. A test should cover non-numeric text and overflow in each box and confirm the new message appears with a false return, plus a valid pair that still reaches the events-versus-trials comparison.